The test file spells out fully qualified names inline, such as System.Diagnostics.ProcessStartInfo, System.Diagnostics.Process and System.Environment, even though the rest of the file relies on using directives. It also has a trailing comment about clipboard ownership squeezed onto the Pump line. This is a readability cleanup with no change in behaviour: consistent short names, and that comment moved onto its own line.

In the clipboard test, the code copies through the preview context menu and pumps messages for 500 ms. It then starts "timeout 5 xclip -selection clipboard -t BITMAP -o" with the fully qualified System.Diagnostics.ProcessStartInfo and System.Diagnostics.Process.Start. A separate test that picks a save directory calls System.Environment.GetFolderPath(System.Environment.SpecialFolder.Personal). The using block at the top imports System.Drawing, System.IO and System.Linq, among others, but not System or System.Diagnostics, so these long names stand out against the rest of the file.

I'll add using System and using System.Diagnostics, then shorten the call sites to ProcessStartInfo, Process.Start and Environment.GetFolderPath(Environment.SpecialFolder.Personal). The inline comment on the Ref.Pump(500) line moves to its own line above it, and its wording stays close to what it is now. With System imported, a type in Program.Tests or another imported namespace could clash with Process or Environment. I should check that the project defines no such type, because the short name could then resolve differently or become ambiguous. No test needs to change. The existing tests should keep passing unchanged, which confirms that behaviour is the same.